The UI and sync code decide whether an input channel is disabled by comparing IsEnabled against bare numbers, 0 and 254. That makes the two meanings of disabled, switched off versus permanently unavailable, hard to read and easy to get wrong. Each check should state its meaning by name.

In this file, the mixer quick-access code hides the control when the input channel's IsEnabled is 254, which means always disabled. It collapses the control when either the output channel's or the input channel's IsEnabled is 0, and shows it otherwise. The same bare 0/254 pair recurs across the wizard pages, the digital-clip indicators and the bitComposer sync loops, for sources, input channels and output channels alike. The fix is to compare against named constants on CInputChannel, and on CSource and COutputChannel elsewhere, with the same values. That way behaviour is unchanged and only the meaning becomes explicit.

I keep the OutputChannel.IsEnabled == 0 comparison in this file literal for now. It still needs a look in a later pass. The order of the checks matters: the always-disabled value hides the control and must be tested before the plain-disabled collapse, so I leave it first. A test should pin down that 254 gives Hidden, 0 gives Collapsed, and any other value gives Visible.